The range editor rejects any start or end value that is not a number, so ranges over text parameter values cannot be entered at all. Users need to save non-numeric bounds such as text values, and the dialog should accept them.

Right now OK_Click parses both ModifiedRange.StartValue and ModifiedRange.EndValue with double.TryParse. If either fails, it shows "Start and end values must be numbers." and returns before copying the Active, StartInclude and EndInclude flags. The comment gives the reason: the settings window sorts the ranges by their start value as a number. So this check is not really about what a range may contain. It only protects a numeric sort. I'll drop the check here so the dialog sets the three flags unconditionally.

Because of that, the real work is elsewhere. The sort in the settings window, and probably any code that compares values against a range, needs a look. It has to handle text bounds without throwing, perhaps by falling back to a string comparison when parsing fails. The find/replace dialog has a similar pre-check on an empty FindValue, which is also going away. That means the replace code must cope with empty text itself. Tests should cover saving a text range, sorting a mix of numeric and text ranges, and an empty find value.